Ebx records with a PointerRef field, such as ButtonPromptSystemData.InputAction, compare that field through an object cast. Two records that point at the same asset through separately built references can then count as unequal. They should compare by the reference's value.

Today ButtonPromptSystemData.Equals compares @InputAction against d.InputAction cast to object, and its doc comment says equality depends on PointerRef's own Equals. With one side typed as object, C# does not bind PointerRef's == operator. Depending on how the compiler resolves the mixed operands, the check is probably reference equality on boxed values, so two equal references compare unequal. The same pattern runs through many Ebx classes, and I'm fixing them together. I'm also changing several PointerRef fields to default to new PointerRef() rather than null, so comparisons and use don't hit null references.

The fix is to drop the object cast and compare with PointerRef's == directly, and to rewrite the doc comment to say this is a value comparison. I'm not touching the rest of Equals. Icons still compares by list reference and HelpText by string value. GetHashCode needs a look so that it agrees with value equality on InputAction. A test should build two records whose InputAction are separately constructed but equal PointerRefs, with everything else matching, including the same Icons list instance, and assert that Equals returns true.